The message-type enumeration has been renamed to a single consistent scheme. In other modules, older spellings such as eDataMsg and DATA_MSG become DataMsg. The float-data type is now DataFloatMsg. This file still builds its float-value notifications with the old DataFloat name, so the project no longer compiles. It should build again, and every float update sent to subscribers should carry the renamed type. Immediate updates and replies to newly added subscribers both count. Receivers must keep recognising these messages exactly as before.

Each object in this file notifies its subscribers by building a DataMsg with Message.eMsgType.DataFloat. It sets DestServerID and DestHandle from the subscriber and fills in the float payload. There are two kinds of send site, and the pattern repeats across several objects. One is a plain foreach over SubscriberList. The other handles a newly added subscriber. It only sends after checking that the subscriber is still registered, meaning the SubscriberSvID, SubscriberHandle and SubscriberServerID all match. Every one of these sites names the message type the same way.

The need comes from the enum rename. Message types now follow one naming pattern, and the float-data member is called DataFloatMsg. Other modules are already being moved to the new names in their switch statements. In those files eDataMsg and DATA_MSG both become DataMsg. Until this file is updated, each DataMsg construction here refers to an enum member that no longer exists.

I could add DataFloat back to the enum as an obsolete alias with the same value, and leave this file alone. I'm not going to. The point of the rename is to end the mix of spellings, and an alias would keep the old one alive indefinitely. Any switch that later listed both names would also hit a duplicate-case error. Another option is a small factory that creates float DataMsg instances, so the type name lives in one place. That would reduce repetition, but it would change the structure of many near-identical blocks in a change that should be purely mechanical. So I'm replacing the member name at every send site and touching nothing else. The subscriber checks and the destination fields stay exactly as they are.

The edge case that matters most is the wire value. These messages go to other servers, identified by DestServerID. So the renamed member has to keep the same underlying number DataFloat had. Otherwise receivers dispatching on the type would drop or misroute the updates. I can't confirm that from this file, so the enum definition still needs a look. The same applies to any receiving switch that still mentions DataFloat. It will fail to compile, which is easy to spot, but each one needs updating to the new name.

There is a comment above the first send site saying the DataFloat message type must agree with the DataFloat field set below. Its intent, pairing the type with the float field, still holds after the rename. I'm leaving it as it stands in this change. Beyond this file, the remaining callers of the old spellings elsewhere in the project need the same treatment. The related files are also renaming state-variable IDs and dropping now-unused using directives. Those belong to the same sweep.

A test should pin down that each notification path produces a message whose MessageType is DataFloatMsg, and that its destination fields equal the subscriber's. That covers both the broadcast loop and the new-subscriber reply. A separate check should assert that the numeric value of DataFloatMsg is unchanged from the old one, so the protocol stays compatible. A test of the receiving side's dispatch should confirm that the message still reaches the float handler. Finally, a new subscriber that unsubscribes before the reply is built should still receive nothing.